On the salaries certificate page, failures are silent. When loading the data hits a SOAP fault other than an expired session, nothing is shown to the user. Any other exception escapes the handler. Pressing the PDF certificate button has no error handling at all. The loading indicator can also stay on. Users should get a clear error message for these failures and be sent back on an expired session, and the page must never hang in a loading state.

Today the first handler catches only SoapException. It acts only when ex.Actor is "SessionExpired", calling App.OnSessionExpired(), and drops every other SOAP fault on purpose, as its comment says. Any non-SOAP exception escapes the async method and skips the reset of ViewModel.IsLoading. CertificatPDF_Clicked is an async void handler that sets IsLoading, awaits GetFichier and then TelechargerFichier, and has no try at all. So a network or download failure there probably crashes the app or leaves the spinner spinning, since exceptions from async void are raised on the synchronization context.

I keep the session-expired branch as it is. I add an else that shows DisplayAlert("Erreur", "Une erreur est survenue.", "OK"), plus a general Exception catch with the same alert. For the PDF handler I wrap both the fetch and the download in the same structure, so IsLoading = false after the try always runs. I could pull the catch logic into a shared helper, but two short copies in one file are readable enough. The comment about dropped faults has to change to match. Tests should cover four outcomes for each path: the session-expired actor calls OnSessionExpired with no alert, another SOAP actor shows the alert, a generic exception shows the alert, and IsLoading ends false in every case. For the PDF button, a null Fichier should still end quietly with no download.